When an MDIO read fails in the MSA manager, the code carries on as if the read succeeded. The failure value gets masked and written back to the module, which can flip control bits at random. The bit and error counters decode it into a believable but false count. Separately, GLB_ALRM decides it has timed out by looking at a loop counter rather than at the port state it waits on. I want a failed read to stop the operation and be visible to the caller, and the alarm check to judge the actual line state.

Almost every helper here does a read-modify-write. It calls ReadMDIO on a register such as A014, B011 or A015, masks or ORs the result into tempbyte, and passes that back through WriteMDIO. The checks I'm adding compare against -1, so I'm treating -1 as ReadMDIO's failure value. Nothing currently looks for it. If the read fails, -1 ANDed with 0xC78F is simply 0xC78F, and ORed with 0x4080 it is all ones. The code then writes a value full of set bits back to a register it never actually read. In the multi-step routines for the A and B paths this repeats up to five times, each step writing a value based on a failed read.

The fix is to test tempInt against -1 right after each read and leave before the write. The void routines just return, because they have no result to report. That means a partial sequence can stop halfway, but halting is better than writing invented values. The routine that sets BIT15 on A010 already returns bool, so it returns false on failure. I'm not changing these to throw. The surrounding code reports failure through sentinel and bool results, and an exception here would be a new contract every caller would have to learn.

The counter getters, NetworkLaneBitCount, HostLaneBitCount, their _ACO variants and NetworkLaneErrorCount, cast the read straight to Int16. A failed read becomes 0xFFFF, which then splits into a mantissa and exponent and yields a large, plausible-looking count. I'll read into tempInt first, return -1 on failure, and only then cast. A real count can't be negative, so -1 works as a sentinel, and I'm updating the doc comment on NetworkLaneBitCount to say so. A register that actually holds 0xFFFF probably still comes back from ReadMDIO as a positive int and not as -1, but I should confirm ReadMDIO's return type and how it reports failure. Every caller of these counters also needs a look, because any ratio or BER calculation that divides by or subtracts them would now see -1.

In GLB_ALRM, the loop increments counter, and the code afterwards treats counter == 300 as the timeout. That test is fragile. It depends on exactly how the loop exits, and it can disagree with the real state, for example if the last poll happens to coincide with the bound. What I actually care about is whether the alarm line is still asserted. So after the loop I'll check bit 0x20 of currentPortState and return false with the existing log line if it is still set. This assumes currentPortState holds the last polled value when the loop ends, which I need to verify against the loop body. The log text still says "timing out", which stays roughly accurate.

The result is that the decision is made on the hardware state rather than on loop bookkeeping. I'm leaving the loop itself, and its bound, untouched.

Tests should stub ReadMDIO to return -1 and assert that WriteMDIO is never called by each read-modify-write routine. They should assert that the A010 routine returns false and that each counter getter returns -1. A normal read value should still produce the same masked write and decoded count as before. For GLB_ALRM, one case should end the loop with bit 0x20 set and expect false, and another should have it clear and expect the success path, regardless of the counter's final value.